Several UI tests read a single pixel from a rendered control, and each does it a different way. The progress bar tests carry their own private helper. The icon box test wraps the drawing in a using block. The flat button test calls Draw and reads the pixel without disposing the bitmap at all, so those bitmaps leak. I want one shared, disposal-correct way to sample a pixel at a given point of a drawn control, used by all these tests. Each test should shrink to a single readable assertion.

Right now the SkinProgressBar tests use a private static DrawnPixel(bar, x). It draws the bar with Ui.Draw inside a using block and reads the pixel at x and bar.Height / 2. The FlatButton test calls Ui.Draw(button).GetPixel(0, 20) three times and never disposes the Bitmap. The icon box test has its own using block around Draw and GetPixel(15, 9). So the same pattern exists three times, one copy leaks, and one copy hides a fixed row inside the helper.

I'm adding a Pixel(control, x, y) helper next to Draw and Same in the shared Ui test class. It wraps Draw in a using block and returns the Color, and Color is a value type, so nothing escapes the disposal. I'm not promoting the progress bar's x-only helper, because the button and icon box tests need arbitrary rows. Passing y explicitly makes every call site say exactly what it samples. With that in place, DrawnPixel goes away. Its calls become Ui.Pixel(bar, x, 10), since every bar in those tests is 20 pixels high and 20 / 2 is 10. The button and icon box tests switch to the helper too. DrawnEnd stays in the progress bar file, because it does a different job.

This is a test-only refactor, so the assertions should keep their exact meaning. The x offsets stay as they are: 99 + 1, 49 + 1, 201 - 1, 1. The expected colours stay too, including the blue theme's (60, 148, 215). The one thing to check is that each replaced y matches the old one: Height / 2 gives 10, and the button and icon box rows stay at 20 and 9.